When an invoice carries no sales tax total, or the value cannot be converted, writing the sales tax field throws. The remaining fields, the counter and the Update are then skipped, so the record is silently lost for that estimate. It should still be saved.

Right now the block writes qbData.Fields[QBCore.qb_s_SalesTax, true] from Convert.ToDecimal(InvoiceRet.SalesTaxTotal.GetValue()) as the first of several field writes. The comment above it already warns that if any write throws, the rest are skipped, along with the counter and Update. Sales tax is the most likely write to fail, probably because SalesTaxTotal is often absent on an invoice. When it fails, nothing gets saved: balance, due date and modified date are all lost.

I'll put that single assignment inside its own try with an empty catch, so a failure just leaves sales tax unset and the rest of the writes go ahead. Wrapping the whole block would catch more, but it would still drop everything after the failing write, so guarding only this field is the narrower fix. The other writes can still throw as before. A test should use an invoice with no SalesTaxTotal and confirm the record is saved with its balance and dates.